The settings view model no longer builds after the field-type enums were reorganised: its value list still refers to the old settings field type. Boolean settings must still offer True/False choices, and list-valued settings must still get their options.

The value list switches on FieldTypeId and compares it with SettingsFieldType.Boolean and SettingsFieldType.Integer. For the boolean case it adds a "True" and a "False" item, with selection driven only by BitValue. For the integer case it replaces the list with whatever SettingsHelper.GetListOfValuesForSetting returns. Any other type gives an empty list. Elsewhere the general FieldType members are being renamed to Bool, Select, Text and CustomHtml. So I point these two cases at the settings-specific enum under Models.TypeSettings, whose members are CheckBox and ComboBox. I write it fully qualified rather than adding a using, because a bare FieldType in this namespace would probably clash with the task and asset FieldType.

The comment about Boolean and Integer describes the old names; I should reword it to match. I still need to check that the integer values of CheckBox and ComboBox match the FieldTypeId values already stored for settings; otherwise existing rows fall through to the empty list. A test should pin three things. A CheckBox-typed setting yields exactly two items, with the selection following BitValue. A ComboBox-typed setting yields the helper's list for Key and IntValue. Any other id yields no items.